Two of our UI test classes each carry their own private copy of the same helper. The helper waits for the next modal dialog to open and then drives it. The copies are identical, so any fix has to be made twice, and it is easy for them to drift apart. A new test for opening axis settings from the ribbon also needs the same dialog-driving behaviour. I want one shared way for all UI tests to act on the next modal dialog. The existing tests for window settings, picture export and copy/export must behave exactly as they do now.

Right now this test class defines a private static OnNextDialog. It starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for the last form whose Modal flag is set. When it finds one, it disposes the timer and runs the supplied action on that dialog. Because the timer runs on the UI thread, the action gets to run while ShowDialog is blocking the click that opened the dialog. The tests here use it in three places: twice in the window-settings test, once choosing OK and once Cancel, and once in the export-picture test, where it fills the file path and presses Save. Another test class has a word-for-word copy of the same method. I'm about to add an axis-settings test there that needs it as well.

The shared Ui static helper class already holds the traversal helpers All, Item and Type, so the dialog hook belongs there too, as a public Ui.OnNextDialog. I'll move the body over unchanged, including the 200 ms interval and the LastOrDefault on modal forms, and delete both private copies. Each call site then switches from OnNextDialog to Ui.OnNextDialog. I'm not turning it into a base test class or an instance method. These test classes already reach for Ui statically, so a static utility matches the existing style. The Timer and Application references it relies on must resolve in the Ui file. That file probably already imports System.Windows.Forms, but I still need to confirm that Timer there doesn't resolve to another timer type.

The edge cases don't change. If no modal form ever opens, the timer keeps ticking and is never disposed. With LastOrDefault, if dialogs are nested, the most recently opened modal form is the one acted on. The OK and Cancel window-settings checks and the Save-dialog export must still pass as they do now. The new axis-settings test should tick the show-grid check, press OK, and show that View.AxisGridVisible becomes true.